Clicking the section save button with an invalid value in one of the input controls throws an unhandled exception, so the user gets no useful feedback. The user should instead see a tip asking for correct data, and nothing should be saved.

Right now btnSetionSave_Click calls SaveCurData to copy the controls into cur_sectionCGAData. It then serializes with xmlData and passes the result to dop.SaveGouJian. The doc comment says plainly that a parse failure inside SaveCurData is not caught here, so a malformed number propagates out of the click handler. I want to catch that failure at the button and show MessageLanguage.XWShowTips("请输入正确的数据！"). Then I return before xmlData and SaveGouJian run. That way no half-updated or stale XML gets saved under a record that doesn't match what the user typed.

I'm wrapping only the SaveCurData call and catching Exception broadly. SaveCurData may throw different parse-related types, and probably has other callers that expect it to throw, so I'm leaving it unchanged. I also need to update the doc comment to describe the new behaviour. A test should pin down two things. Invalid input shows the tip and never reaches SaveGouJian. Valid input still saves exactly as before.